The patient tracking page renders with no data, so staff cannot see who is being tracked. It needs to list each tracked patient's first name, last name, identification number and tracked time, taken from the existing tracking records in the database.

Right now the GET action TrackPatient just returns View() with no model, so the page has nothing to display. The tracking data already comes back through TrackingDetailsRepository.getTracking() as TrackingStoredProcedure_Result rows from the stored procedure. Handing those generated result types straight to the view would tie the view to the data-access shape. So I'll map each row into a TrackingViewModel built from name, lastName, identificationNumber and CurrentTime, collect them in a List, and pass that list as the model. That needs System.Collections.Generic. The view probably still needs to be typed to an enumerable of TrackingViewModel, and that is worth checking.

CurrentTime is nullable on the result row. I'll use GetValueOrDefault(), so a missing time shows as DateTime's default value rather than throwing. An empty result should just render an empty list. A test should pin down that the model holds one view model per repository row, with the fields copied across and a null time turned into the default.